With the document workspace preview turned on, a row belonging to a guided routing cannot be sent on from the preview pane. The grid's Send To value for such a row comes back empty, the pane's button strip is a fixed height that can leave buttons cut off, and Send is not reliably usable there. Users should be able to select one routed document with preview on, see its routing kind in Send To, reach every pane button, and press Send to move the document to the next stage of its guided routing without leaving the workspace.

The workspace grid is filled by the gateway query, which selects the work-step columns plus document, order, file and genealogy details. It does not return the workflow id, and the routing sub-type comes back only through WS.* as ROUTE_SUB_TYPE, not as SENT_TO_WS. So the row has no Send To kind, and the preview pane probably has nothing to decide from when it offers Send. Separately, the pane's pnlButtons is a bottom-docked FlowLayoutPanel with a hard-coded Height of 34. Once Send, Complete and Close wrap, or the font scales, that height can cut off the buttons.

On the data side, I'll add WTM.WF_ID and WS.ROUTE_SUB_TYPE AS SENT_TO_WS to the inner select, through a LEFT JOIN to WF_TEAM_MST on WF_TEAM_ID. A left join keeps rows with no team rather than dropping them. Both the page query and the count query reuse sInner, so they stay in step. For the pane, I'd rather make pnlButtons AutoSize than pick a bigger fixed height, because a bigger number would only move the clipping point. The pane code that enables Send from these columns still needs a look to confirm it reads the new column names.

The existing test helper clicks the workspace command by casting the field to ToolStripMenuItem. tsmPreviewOnOff is probably some other ToolStripItem, such as a toolbar button, so that cast would throw. PerformClick lives on ToolStripItem, so I'll widen the cast there. Existing callers that pass menu items keep working.

The test should set up a guided run: GUIDED_UNGUIDED = 1 on WF_RUN, and a history row at SENT_TO_STAGE_ID 1 with ROUTE_SUB_TYPE 0. It then turns preview on for that one row. It should pin four things. The focused row's SENT_TO_WS reads "0". The pane's pnlButtons is at least as tall as btnClose's Bottom, so every button is in view. The pane's btnSend is enabled. Clicking it opens frmSendObject, and pressing that form's btnSend leaves exactly one history row for the run with STATUS 0 at SENT_TO_STAGE_ID 2. That final count proves the document actually advanced, not just that a dialog appeared.